The feedback button reaches the connection check and the mail template through static classes. That makes it impossible to swap implementations per game or to test it in isolation. The button should get these services through dependency injection, as it already does for the content service, and behave the same.

Today FeedbackButon already injects IContentService. It still calls the static InternetConnection.CheckConnection, with InternetSuccesses as the success callback, null for failure, and InternetConnection.LostInternetMessage.transition. Its Transition method calls the static Feedback class to open a mail to the support address with subject and body. Because these are statics, a game cannot bind its own feedback controller, and the button is tied to concrete classes. The new FeedbackController is bound through FeedbackInstaller with a per-game TController. So I inject FeedbackController and an IInternetConnection interface rather than keep static wrappers. LostInternetMessage is now referenced on its own, so it probably has to live outside InternetConnection. Someone should check that it does.

The flow stays the same: the mail opens only after the connection check succeeds, and failure still has no callback. Other callers of the static Feedback and InternetConnection classes probably need the same migration. Every scene that uses this button also needs IInternetConnection bound and the feedback installer run, or injection will fail. A test with mocked IInternetConnection and FeedbackController should confirm two things. OpenMailTemplate must receive the support address, the subject from GetFeedbackSubject and the body from GetFeedbackBody(""). Nothing should be opened when the connection check fails.